Two problems in the conditional email plugin. Numeric conditions using "=", ">" and "<" give wrong results or throw when the server's regional settings use a comma as the decimal separator, because the configured threshold is read by locale while the field value is not. Separately, the "testmail" request should send to the address list in the payload and must tolerate stray or trailing commas.

In the condition check, the field value is cleaned with a regex that keeps only minus signs, dots and digits, then parsed with CultureInfo.InvariantCulture. The configured threshold, valore, is parsed with plain float.Parse, so it follows the current culture. On a machine set to Italian, "10.5" in valore is read under the local rules, where the dot is not the decimal separator, so it probably becomes 105 or fails, and it no longer matches the invariant value. I'll pass CultureInfo.InvariantCulture to the valore parse in all three branches so both sides are read the same way. I won't normalise commas myself: the value side already assumes a dot, and a threshold written as "10,5" would probably still be misread. Tests should cover equality and both inequalities under a comma-decimal culture with a dotted threshold.

For "testmail", emailDestinatario comes from parametri[1] while the recipient list is split from payload. That is inconsistent, and it probably fails or picks the wrong field when parametri has fewer entries. I'll take both from payload. Splitting with RemoveEmptyEntries drops empty items from "a@x,,b@y," so Length > 0 only counts real entries. An empty payload then gives an empty array, and that case should be tested. Entries are not trimmed, so addresses with spaces after the commas still need a look.